When a caller sets an initial colour on the colour selector, neither the colour selector image nor the gradient selector image updates to show it. Both images should reflect the initial colour as soon as it is set, so the picker opens showing the right colour.

Today both explicit implementations of OnInitialColorChangeObservable, the one for IColorSelectorImageDataSource and the one for IGradientSelectorImageDataSource, return _onFinalColorSubject.AsObservable(). The doc comment admits it: SetInitialColor reaches neither image. The images only move when a final colour is pushed. Whatever SetInitialColor feeds, probably _onInitialColorSubject, never gets to them. The interfaces call this stream the initial-colour stream, so the wiring is just pointed at the wrong subject.

The fix is to return _onInitialColorSubject.AsObservable() from both properties and update the comment to match. I keep the interfaces as they are and don't try to merge the two subjects, because the images may also still need final-colour updates through another path, which I should check. OnHexColorChangeObservable stays on _onHexColorSubject. A test should call SetInitialColor and assert that both OnInitialColorChangeObservable streams emit that colour. It should also check that a final-colour push alone no longer comes through these properties.